The account balance report (opening balance, period income, period expense, closing balance per visible account) ignores loans, repayments and cash paid out. A loan or a reimbursement with cash paid out leaves the account's figures unchanged, so the report disagrees with the account's real balance. Repayments should count as income, and loans and cash paid out as expense, in every column.

The report's query builds each visible account's opening balance as 初始金额 plus TOTAL(收入-支出) over 收支 rows dated before @from. Period income is TOTAL(收入) and period expense is TOTAL(支出) between @from and @to. The closing balance is derived as 期初余额+收入-支出. Rows that carry money only in 还款, 借款 or 支现 contribute nothing, so borrowing from an account or repaying into it never shows up. I could add separate columns for those three. But the report, its export and the other views all speak in terms of income and expense. Folding 还款 into 收入 and 借款+支现 into 支出 keeps the layout and the closing-balance formula as they are.

The opening-balance expression has to change the same way, to 收入-支出+还款-借款-支现, or balances carried over from before the period would still be wrong. The homepage balance chart and the per-account detail query need the same folding so all views agree. TOTAL treats NULL as 0 on an empty set, but inside a row 收入+还款 would be NULL if a column is NULL, so the columns probably need to default to 0; worth checking. A test should save a loan and a repayment with cash paid out in the period. It should then assert the account's 收入, 支出 and 期末余额 in the report, and that the homepage chart shows the same balance.